On the Mac, the app's tray icon has a menu that does nothing when an item is picked: Sign in, Sign out and Exit have no effect. The tray should sign in, sign out or quit the app, just as the Windows head's tray does, so users can manage their session from the menu bar.

CreateMauiApp registers the Mac services and tray, starts background file work, wires file selection to the Mac pickers and calls WindowsProgram.StartSignIn, but nothing hooks the tray's ClickHandler or initializes it. The Windows Program is gaining a StartTray that takes an ITrayService, sets a handler mapping ContextMenuItem.SignIn to LogOnService.SignInAsync, SignOut to IdentityViewModel.LogOff, and Exit to IUIThread.ExitApplication, and then calls Initialize. The Mac head already reuses StartSignIn the same way, so the natural fix is to call WindowsProgram.StartTray with the resolved ITrayService right after StartSignIn, rather than writing a second Mac-only switch that could drift from the Windows one.

Advanced stays unhandled in both heads. The tray service comes from TypeResolve, so the Mac's ITrayService registration probably needs a check that it resolves to the Mac tray. I'll also update the doc comment. A test like the Windows TrayTests should confirm that picking Sign out logs off and shows the sign-in again.